In the skill-application code, the local variables that hold unit damage-rate entries are named with numeric suffixes like damageRate1 and damageRate0, and they don't say which unit type they refer to. We want names that state the unit type, cavalry or infantry, so these skill blocks read clearly and are easier to maintain.

Each skill block here looks up an entry in army.UnitDamageRate and changes it. The 神速 block (skill 95) adds 5 to AttackValue and DefenceValue on the Cavary entry. The 踏破 block (skill 81) adds 30 to AttackRate on that same entry. The 飞甲 block (skill 82) adds 50 to DefenceRate on the Infantry entry. Each lookup is stored in damageRate1 or damageRate0. The suffix seems to track the unit type, but that is unclear, and nothing in the name says so. I'll rename them to cavalryRate and infantryRate.

Each variable is declared inside its own if block, so reusing cavalryRate in two blocks doesn't clash. Nothing else touches these names, and the amounts and conditions stay the same, so behaviour is unchanged. Nearby code has the same naming problem: buff2 in the 无想 handler and casterGeneral for the player's general in AI_ApplyeFightStart. Those get clearer names as well. A build check is enough here; there is no logic to test.